The shop tests reach into private internals through reflection before every run: they clear the rewarded video ad's event handlers, reset a private static flag on the ad manager, and empty the private listener list of the server's user-auth data. This breaks silently whenever those private names change, and it hides how the game really behaves across sign-ins. The shop tests should run without tampering with game internals.

Right now the test class constructor calls NewVideoAdsProcess, and HomeWith calls it again after loading the server state and before Boot. The helper walks the private instance fields of RewardBasedVideoAd, nulls every EventHandler<EventArgs> field on RewardBasedVideoAd.Instance, sets ADMobManager's private static ms_bRewardBasedEventHandlerSet back to false, and clears ServerDataBase's private m_updateListeners on ServerData.Instance.userAuthData. The comment's reasoning is that ADMobManager hooks the video events only once per process, on sign-in, so a new engine per test would otherwise never get its hooks. That makes the tests depend on field names and on the ad SDK's private layout, which is what I want gone. I am dropping the helper, both calls to it, and the System.Reflection import that only it used.

The risk is the case the comment describes. If the handlers stay bound to an earlier test's engine, a rewarded video in a later test could reward a stale manager or none at all, and the user-auth listeners may pile up across tests, firing several times per sign-in. Whether that happens depends on how Boot and the engine set up state between tests, which I still need to look at before trusting this. A test should pin it down: within one run, after an earlier test has already signed in, watching a rewarded video in the shop grants the reward exactly once.